The crowding check for indoor locations stores its head count in a variable called "commuting…", but the value counts every runtime employee whose current location is that room, commuting or not. The misleading name invites wrong fixes. The name should describe what is actually counted, and the behaviour should stay the same.

The method counts entries in `runtimeEmployees.Values` whose `currentLocation` equals the given location. Nothing in that predicate filters for commuting, so `commutingInThisIndoorLocation` describes something narrower than the value it holds. The count feeds two decisions. First, anything below `CrowdedIndoorEmployeeThreshold` returns false; the comment says that is four. Second, the method throttles when the layer-0 width times height is at most `CrowdedIndoorAreaTiles`, or when the count is at least 6. A reader could easily assume idle or working employees are excluded, which makes that misreading risky.

I'm only renaming the local to `employeesInThisIndoorLocation` at its three uses, so the comparisons and constants stay as they are. I considered adding a commuting filter to match the old name, but that would change throttling behaviour, and the comments already talk about employees in the room. No other file refers to a local, so no tests should need to change.